In a filter's settings view, every panel-type effects group appears twice: once in the main list and once in the advanced list, whatever its advanced flag says. Each panel group should show only in its own list, the way tab groups already do, so settings are not duplicated.

The code that builds the main items filters tab groups by IsAdvanced == false and GroupType == Tab. For panels it only checks GroupType == EffectsGroupType.Panel. The advanced-items builder has the same gap: its tab query checks IsAdvanced, but its panel query does not. So GetFilterItems receives every panel group in both places, and each panel header and its effects are rendered twice. The fix is to give the panel queries the same advanced test the tab queries use, false for the main list and true for the advanced one. That keeps the two splits consistent, and I don't need a separate pass that removes duplicates.

A group whose effects also appear in the ungrouped default group is a separate matter, and I am leaving it alone. The null check on groups in the advanced path still applies as before. A test should build one plain panel group, "Main", and one advanced panel group, "More". It should assert that the GroupHeaderViewModel names in Items are exactly ["Main"] and in AdvancedItems exactly ["More"].